A test that writes telemetry data into shared memory waits for the RPM value with its own hand-written polling loop (stopwatch, sleep, timeout), duplicating logic the test suite already has elsewhere. It should use the shared waiting approach so timeout handling stays consistent across tests.

Right now the test writes a packet with RPM 4000 into the mapped view, starts a Stopwatch, and sleeps in 10 ms steps until ModuleManager.Telemetry.Info.RPM equals 4000 or 5000 ms pass. After that it asserts equality. This is the same poll-until-true-or-timeout pattern that X01JobTests already exposes as a WaitFor helper taking a predicate and a timeout in milliseconds. Keeping a private copy means two places to tune if polling behaviour ever changes.

I'll replace the loop with Assert.True on X01JobTests.WaitFor, passing the RPM == 4000 predicate and the same 5000 ms budget, so the deadline is unchanged. I should check that WaitFor is accessible from this class and that it returns whether the condition became true, since the assertion depends on that. One loss is the Assert.Equal failure message showing the actual RPM; a timeout now only reports false. If Stopwatch is no longer used anywhere in the file, its using directive can go too.